Checking a data source that has no mnemoscheme locator currently fails with a null reference exception. The verification does not report a trouble for that data source. Such a data source should be reported as a normal data source trouble, with the existing fallback text for a missing reference used in place of the hint path. That way verification finishes and the user sees what is wrong.

The check calls dataSource.MnemoschemeLocator.BaseLocator.Find(context) before it ever looks at whether MnemoschemeLocator is null. The details message further down does have a null-aware branch that falls back to Strings.DataSourceTroubleDetailsNullReference. Because the condition has already dereferenced the locator, that branch is dead. When the locator is missing, the whole verification throws. The title argument for Strings.TaggedObjectNotFound also dereferences the locator with no guard, so making the condition null-tolerant would only move the crash a few lines down.

I'll short-circuit the condition with a null test on MnemoschemeLocator, so a missing locator enters the trouble branch. I'll also give the title the same conditional fallback that the details text already uses. I'm not adding an early return or a separate trouble kind, because the existing fallback string shows that this branch is meant to report the null case. This keeps each data source at one trouble at most. The stale comment needs updating. A test should build a data source with a null locator and assert that verification does not throw and adds exactly one "DataSourceTrouble" whose title and details both contain the fallback text.